The form that loads the EET certificate keeps the loaded certificate and private key in a field named `cerdData`. The name looks like a typo for "cert data." It shows up wherever the certificate is loaded, cleared after a failure, checked before sending, and used in the send handler, and one code comment repeats it. The misspelling makes the field harder to search for and makes people stop and wonder what it means. The field should be spelled consistently, and its comment should match. Loading, password and sending behaviour must not change.

The form holds one `CertificateKeyPair` field, spelled `cerdData`. Its doc comment says it stays null until a certificate with a private key loads, and that any load failure resets it to null. The field is used in a few places. It is assigned in the constructor. The file-loading code sets it from `CertificateKeyPair.Load(fileName)` and checks `HasPrivateKey`. The `MissingPasswordException` catch and the general catch both set it back to null. The send-enable check tests it for null when no password is requested. The send handler loads it with the typed password if it is still null, then calls `GetCertificate` and `GetPrivateKey` on it. The logic is fine. The only problem is the name, which reads as a typo and hides the field from anyone searching for "cert."

I will rename the field to `certData` and change every use together. The field has no access modifier, so in C# it is private to the class. A full rename inside the class should be enough, and nothing outside can bind to it. The form is probably a partial class with a designer part, so I still need to check that the other part does not mention `cerdData`. Renaming with the IDE's symbol refactoring rather than plain text replace also catches any use I would miss by eye. The comment in the private-key branch, which says the general catch "clears cerdData," has to change too, or it will point at a name that no longer exists. I will leave the doc comment's mention of `SendButton_Click` alone because it names a different member.

One small layout detail: the continuation line of the `Load` call in the send handler is aligned under the opening parenthesis. The old and new names are the same length, so that alignment still holds and needs no whitespace change. Nothing else should change. The thrown `InvalidDataException` in the private-key branch, the `PasswordRequested` handling in both catches, and the rule that a visible certificate error blocks sending all stay as they are.

There is no behaviour change to pin down with a new test. The real check is that the project still compiles, which proves no old reference is left. After that, a quick manual pass covers the three paths: a certificate that loads without a password, a password-protected one that loads only when sending, and a file without a private key that shows the error label and keeps sending disabled.